The logo/startup script that connects to Tapjoy and checks the app version has a misspelled method name ("TapJoby" instead of "Tapjoy"), which makes the code harder to search and read. The version lookup also converts values that are already strings into strings again. I'd like this tidied up so the names match the SDK's spelling and the code carries no pointless conversions, with no change in behaviour.

`Start` calls `TapJobyConnect()` before it positions the camera and starts `VersionCheckedCoroutine`. The method's own summary says "Tapjoy 연결", so the name is a typo of the SDK's name. It has no access modifier, so it is private to `TestLogoOut`, and renaming it to `TapjoyConnect` only means updating the declaration and the one call in `Start`. Because Unity can call methods by string name through `SendMessage` or `Invoke`, I still need to search the project for the literal "TapJobyConnect" in case something calls it that way. I'm not adding a forwarding alias for the old spelling: the method is private, so nothing outside the class should depend on it.

In both branches of the version check, `_ver` is set from `jsonArray[i].Obj.GetString("Version").ToString()`. `GetString` already returns a string, and the neighbouring `Message` lookup uses its result directly, so calling `ToString()` on it does nothing useful. Dropping it leaves `_ver` with the same value, and the comparison with `APP_VERSION` works as before. I'm deliberately leaving the rest of the version-check control flow alone here. This is purely cosmetic, so there is nothing new to test. A quick play-mode run should confirm that `Start` still runs the Tapjoy connection first, then the camera setup and the version coroutine, and that a mismatched version still opens the update popup.